The trace-line dragger refers to handles as end points and segments, but the handle enum only offers names like FirstSegmentExtremePoint and LastSegmentLength. Code written against the dragger's vocabulary cannot name these handles directly. It should be able to, without changing which handle each name means.

The enum in the OblaLio namespace already has short aliases: FirstLength, SecondToLastLength and LastLength map to the matching segment-length members, and End maps to LastSegmentExtremePoint. The trace-line dragger probably speaks in end points and segments, so its callers would otherwise have to translate by hand. I'll add aliases that share values with the existing members. FirstEndPoint and LastEndPoint map to the extreme points. FirstSegment, SecondSegment, SecondToLastSegment and LastSegment map to the length handles. Making them aliases rather than new values matters. A switch or comparison on the existing members keeps working, and no handle is counted twice.

One edge case: these are duplicate values, so ToString or Enum.GetName may return either name for a given value. Anything that serializes handles by name still needs a look. A switch cannot list both an alias and its original as case labels. The dragger code that uses these names does not change. A test should check that each alias equals its intended member, for example FirstEndPoint == FirstSegmentExtremePoint.